Two of our channel implementations each build their own FDT 1.2.1 scan response, and the results differ. The BLE channel reports bus protocol, selector, PLICSCOM sub-device, connectable and RSSI for every device found. The other channel sends only address, bus type, manufacturer, device type, DTM type, tag, device name and serial number, and it escapes values in its own way. A frame application therefore gets a different picture of the same kind of device depending on the channel it scanned. Both channels should return the same full scan identification document, differing only in bus category and result state.

Right now the BLE channel class builds its scan response in a StringBuilder. It hardcodes the busCategory GUID that it also checks in connect and scan requests, sets resultState to provisional or final from isProvisional, and writes one ScanIdentification per VvoDeviceScanData. The text fields (Address, BusProtocol, BusType, Tag and the rest) go through a private stringToXml helper. The other channel's sendScanResponse builds a single-line document with busCategory taken from typeInfo.CommChannels[0].supportedProtocols[0] and resultState always final. It loops over a fixed table of eight identifiers and escapes each with SecurityElement.Escape, so it never emits IdBusProtocol, IdSelector, IdPlicscomSubDevice, IdConnectable or IdRssi.

The root cause is duplication. Each channel owns its own copy of the schema layout, and the copies have drifted apart. If I fix only the short one by adding the missing fields to its table, the next field added on one side will drift again. I want the document written in one place that both channels call, with the bus category and the provisional flag as the only inputs that change.

I'll put a protected static scanIdentifications(busCategory, scanData, isProvisional) in the shared runtime base class. Both channel classes call it unqualified, so they probably derive from that class; I still need to confirm this for each. It takes an IEnumerable of VvoDeviceScanData, so the BLE path can pass its list and the other channel can pass found.DeviceList directly. I'm taking the BLE layout as the template because it is the complete one. stringToXml moves beside it as protected static, with its doc comment, and the private copy in the BLE class goes away. The BLE call site now passes its GUID explicitly, because the hardcoded value no longer lives in the builder. sendScanResponse shrinks to a single call with the first supported protocol and isProvisional false, which keeps its current resultState. That class then no longer needs System.Security or System.Text. The base class file gains System.Text, System.Xml and CommunicationComponentInterface.Data. I should also check whether the BLE file still needs its Xml and Text usings for anything else.

There are some behaviour differences for the second channel. Its output becomes multi-line and indented instead of one line. It gains the five extra elements. Its escaping switches from SecurityElement.Escape to stringToXml. stringToXml depends on XmlDocument escaping a double quote inside the attribute, so that splitting on the quote character leaves the value as piece one. That holds for the usual characters, but I should check what SetAttribute does with a null Address or Tag before trusting it for every device. The manufacturer code, device type ID, DTM type ID, Connectable and Rssi go in unescaped, as they already do on the BLE path. The second channel used to escape the first three, so whether those values can ever hold a quote, ampersand or angle bracket is worth a look.

No other callers of the old private stringToXml should exist outside the BLE class, but a quick search will confirm that before I delete it.

A test should feed a small list of VvoDeviceScanData into scanIdentifications and parse the result as XML. It should assert that busCategory matches the argument and that resultState reads provisional or final according to the flag. Each device should produce one ScanIdentification with all thirteen Id elements. A Tag or Address containing a quote, ampersand and less-than sign should come back intact after parsing, and an empty list should still give a well-formed, empty ScanIdentifications element. Finally, the non-BLE channel's scan event should receive the same element set as the BLE one.